Several enums in this file lack member names that other code refers to, so the project does not build: physical condition, username change result, chat message state, competition league and Facebook link result. Those names need to exist so the callers compile. The members already defined, and their numeric values, must stay as they are because they may be stored or exchanged with other systems.

Right now each of these enums ends with explicitly numbered members. CharacterPhysicalCondition stops at SPIRITED = 2, CHANGE_USERNAME_CODE at FAILED = 4, CHAT_MESSAGE_STATE at READ = 2, COMPETITION_LEAGUE at LEAGUE_4 = 4, and FB_LINKED_RESULT_CODE at NOT_LINKED_TO_FB = 3. Code elsewhere refers to names these enums do not define, such as a condition for being dead, a league called gold, or a success result for the Facebook link. Some names look close to existing ones, for example DEAD beside DEAD_BEAT or CHAT_MESSAGE_READ beside READ, and aliasing them is tempting. But nothing tells me the meanings really match, so guessing an alias could quietly give the wrong value.

I will append the missing names at the end of each enum with no explicit value. Each one then takes the next number after the member before it (SPIRITED + 1, FAILED + 1, and so on for the first), so no existing value moves or collides. Other enum files need the same kind of additions. These new values probably mean nothing to any server or saved data, so any code that serializes these enums still needs a look. A test should check that every existing member keeps its numeric value, that the new names resolve, and that the whole project compiles.